The summary screen's view model has no usable constructor. Its repository and service fields (dream repository, Yodlee repository, platform service, cache service) never get values, the repositories are never told which view model to report back to, and the chart colours are unset. This should be fixed so the summary screen is built, resolved and wired up the same way as the cashflow-by-category and expense-visualisation screens.

SummaryViewModel declares readonly fields for DreamRepository, ServiceRepository, PlatformService and CacheService, but nothing assigns them. Until they are set, every call into the repositories will fail. The sibling view models, CashflowByCategoryViewModel and ExpenseVisualisationViewModel, are getting constructors that take an IMvxNavigationService and an IDialogService for the base class plus their own dependencies. Each one assigns its fields, sets ViewModelAction = this on its repositories, and sets Colors from HelperClasses.ChartColors. I'll follow that same pattern so MvvmCross can inject everything. Taking the dependencies through the constructor beats resolving them inside methods because the readonly fields cannot be set inside methods.

The navigation service interface needs the MvvmCross.Core.Navigation using. The BrareRix.Pages.Views using looks unneeded and should probably go. Once Xamarin.Forms types are in scope, Device may clash with another type of that name, so I'll alias Device to Xamarin.Forms.Device. Registration and any code that constructs SummaryViewModel directly still need a look. A test should resolve the view model with mocked dependencies and check that both repositories have ViewModelAction set to it and that Colors equals HelperClasses.ChartColors.